The portal service still classifies assigned objects with the old PortalAssignedObjectType values: Site for webs, Library for libraries, Mapper for everything else. The rest of the code has moved to PortalType, so these values no longer line up. GetType and Insert should report a web as Web, a library as Library, and anything else as a list (CustomList). Stored portals and callers should then agree on the object type.

Today both GetType and Insert look up the item guid in TopoDocument. A match among "web" elements gives PortalAssignedObjectType.Site. A match among "library" elements gives Library. Anything else gives Mapper. The two methods also differ in precedence. GetType returns on the first match, so an id present under both is reported as Site/Web. Insert checks libraries after webs and overwrites the value, so the same id ends up as Library. I'm only swapping the enum, not changing this ordering. I'll keep the existing comment about Insert and update the summary to name Web, Library and CustomList.

The fix is a straight switch to PortalType.Web, PortalType.Library and PortalType.CustomList. I'm not adding a translation layer between the two enums, because the rest of the code already expects PortalType. The ints are stored and compared elsewhere, so I still need to check that PortalType's numeric values match how existing portal records are read back. I also need to find any remaining users of PortalAssignedObjectType. A test should pin down three things: a web id maps to Web, a library id maps to Library, and an unknown guid maps to CustomList. It should cover both GetType and the type Insert stores, using a fresh install folder like the new XML store tests.